The confirmation dialog can only tell its caller that the player confirmed. When the player presses the cancel button, the dialog just closes, and the caller has no way to find out. Screens that open the dialog sometimes need to react to a refusal: undo a tentative change, restore focus, or reset a toggle. Callers should be able to supply an optional cancel callback that runs when the player cancels. Existing callers that pass nothing must behave exactly as they do now.

Today `GarrovanConfirmDialog.Show` accepts `onConfirm` and an optional `cancelLabel`. It stores the confirm callback in `confirmed`. The cancel button is wired straight to `Close()`, so a cancel destroys the overlay and tells no one. `Confirm()` reads `confirmed` into a local, calls `Close()`, and then invokes the callback. The comment there explains why: the dialog is already scheduled for destruction even if the callback throws or opens another dialog.

I'll add an optional `Action? onCancel = null` as the last parameter of `Show`. Keeping it after `cancelLabel` with a default means every existing call site compiles and behaves the same. I store it in a new `cancelled` field before `Build` runs. The cancel button then calls a new `Cancel()` method that follows the same order as `Confirm()`: read the callback, close, invoke. I could have invoked the callback inline in the button lambda, but that would break the ordering guarantee the confirm path documents. A cancel handler that opens another dialog or throws should leave this one closed. The doc comment also needs updating to say that cancel invokes `onCancel` if one is given and still never invokes `onConfirm`.

Edge cases: with a null `onCancel`, `action?.Invoke()` does nothing, so cancelling stays a plain close. Closing the dialog some other way, such as a caller calling `Close()` directly, probably should not fire the cancel callback. I'm leaving `Close` untouched, so only the cancel button triggers it. Whether any back or escape handling routes through cancel still needs a look. Tests should check four things: pressing cancel invokes `onCancel` exactly once and never `onConfirm`; pressing confirm never invokes `onCancel`; a null `onCancel` is fine; and the dialog is already closing when the callback runs.